The battle tests share one running game, and the check that an attack with no troops is refused lives in its own test. That test only works if it happens to start on the home scene, or if getting back home from a battle succeeds. Because it depends on what the tests before it left behind, it is fragile. Meanwhile the shared test helpers for troops, the stored player and the trip home have been reorganised, and these tests still use the old helpers. I want the refusal covered reliably, from a known home state, and every battle test on the current helpers.

The suite drives one shared `game` object. Most facts begin by entering a battle and end with `Assert.True(game.ReturnHomeFromBattle())`. The refusal fact, `AttackWithoutTroopsIsRefusedBeforeTheServerIsAsked`, opens with `Application.loadedLevelName == "HomeIslands" || game.ReturnHomeFromBattle()`. That guard admits it has no idea where the game stands when it runs. It then empties the first landing craft with `GiveTroops(0)`, records `Server.World.Combats.Count` under `Server.World.Sync`, attacks the battle island from the world map, spins frames with `game.Run(() => false, 1)`, and checks that the scene is still HomeIslands and that the server logged no new combat.

The weakness is that it starts from whatever state the previous fact left. It is also a near twin of the opening of `AttackBeginsTheCombatAndLandsOnTheIslandWithTheAttackersShips`, which already asserts `game.Started` and goes on to attack the same island. The other files are also renaming the helpers. `GiveTroops` leaves the battle partial and `NpcIsland` now works through `ChangeStoredPlayer`. Home-island helpers become `ReadyHomeIsland`, and there is a stored-player view in place of `ServerPlayer`. These facts have to follow those names.

I will fold the refusal into the start of the attack fact and rename it to say both things. It will go home explicitly with `game.GoHome()`, so it no longer accepts either of two starting states. It empties the craft with `game.LoadTroops(0)`, counts combats, attacks, and waits with `game.Wait(1)` instead of the `Run` that can never succeed. It then makes the same two assertions before going on to the real attack. I could keep the fact separate and just swap its guard for `GoHome()`. But the attack fact already pays for reaching a started game at home, and putting the refusal first gives it a clean, known state. Running the negative case first also tests the real attack after a refused one. The state that refusal leaves behind is a realistic lead-in.

One thing needs care. After the refusal the first craft holds zero troops. The rest of the fact still expects an infantry ship in the attack scene, so whatever fills the craft later in that fact must run after the refusal. I need to look at the middle of the method and confirm it sets the troop count itself rather than relying on an earlier default. The combat count should be read and compared under `Server.World.Sync`, as before, because the server mutates that list on its own thread.

Everything else is mechanical. Every `ReturnHomeFromBattle()` becomes `HomeThroughCloud()`, and the victory fact reads the craft's `ReadyCount` and the island `Owner` from `game.StoredPlayer` instead of `game.ServerPlayer`. These names must match the helpers the partial `Game` class now declares. A stray trailing-whitespace line between facts also gets cleaned up.

The merged fact should pin down two things. While the craft is empty, the attack leaves the game on HomeIslands and adds no combat on the server, which shows the refusal happens on the client before any request. With troops, the attack then begins a combat and lands with the attacker's ships as before, ending with a successful trip home through the cloud. The other battle facts keep their assertions unchanged, apart from the helper names.